When a user resizes a grid column that belongs to a group, the allowed width range ignores the group. The column's own MinWidth and MaxWidth are applied without accounting for the other columns on the same level of the group. Resizing should be limited to what the group can actually give that column, so sizing by mouse or by code behaves consistently.

The column class exposes its own limits through the minWidth field and MaxWidthActual, where 0 means there is no maximum. Callers that size a column probably read those values directly. For a column inside an UltraGridGroup, the real limit depends on the group's width and on how much the sibling columns on the same level need. Those constraints live with the group, not the column. I want one internal entry point on the column. It starts from the column's own min and max and then, if the column has a Group, lets the group narrow the range. I don't want each sizing caller to check the group on its own.

The group side needs a matching GetColumnWidthRange overload that takes the column. It also takes byMouse and adjustGroupWidthAlso, because a mouse drag may be allowed to widen the group, which changes the ceiling. That overload still has to be written, and the resize code paths have to call the new method. A max of 0 must keep meaning "unbounded" when it is merged with group limits. Tests should check two cases. A column with no group should get exactly MinWidth and MaxWidthActual. A grouped column's range should shrink when its siblings leave less room, and grow when adjustGroupWidthAlso is true.